Setting a proxy address or port through the proxy helper currently reads the existing value by converting the key back into a `ProxyType` enum. This breaks or misbehaves when the key does not parse to an enum member. Updating a proxy should read the stored value for that key directly, so host/port merging works for any key.

Right now `SetProxy` gets the current host and port by calling `GetUserProxySettings` with `Enum.Parse(typeof(ProxyType), key, true)`. `GetUserProxySettings` then lowercases the enum name and looks it up in `proxies`. That round trip is fragile. If `key` is not a `ProxyType` name, `Enum.Parse` throws. Even when it parses, the lookup uses `type.ToString().ToLower()`, which probably equals `key` only when callers pass lowercase keys. The write path and the read path could disagree.

I'll move the null/empty check and the split on the last colon into a private helper that takes the raw string. `GetUserProxySettings` keeps its public signature and just passes `proxies[...]` to that helper. `SetProxy` indexes `proxies[key]` directly, so it reads exactly what it will overwrite. An empty or missing entry still yields an empty array, and host and port default to empty strings. A test should set only the port for a key that has no stored value, then set the address, and check that both halves survive. It should also confirm that a key which is not an enum name no longer throws.